The App class mixes plain application bookkeeping, such as the service provider, LevelSwitch, the alarm sound folder, exit cleanup and CloseApplication, with the code that opens screens: the login form, the main window and the upgrade window. As a result, the core App file depends on UI and service namespaces. I want the screen-facing startup and upgrade hand-over kept apart from that core, so the core stays lean and builds alongside the screens. Behaviour must not change.

Today, App.OnStartup runs ApplicationConfigurator.Configure, which hands back the service provider and LevelSwitch. It then creates AlarmSoundFolder and shows LoginForm as a dialog, calling Shutdown if the result is not true. Only after that does it resolve IMainWindow, set MainWindow and ShutdownMode.OnMainWindowClose, and show the window. RunUpgrade switches to OnExplicitShutdown, hides MainWindow and shows a SystemUpgrade window. These two members are the only reason this file imports GalleLin.Ultra.Interfaces, GalleLin.Ultra.Services and GalleLin.Ultra.UI.ModalWindows. I would rather move them than abstract them behind a new service: App is already partial, so a second partial file can hold OnStartup and RunUpgrade verbatim. The core file then keeps its path properties, OnExit with the serviceProvider dispose and the Serilog flush, and CloseApplication, and it can drop those three usings.

The moved code must keep its order exactly. The folder must exist before login. The early return after Shutdown must stay. ShutdownMode must be set before Show. serviceProvider and LevelSwitch need to be writable from the other part, which is fine because partial classes share members. Callers of RunUpgrade should keep working unchanged, since the signature is the same, though it is worth checking that nothing relies on the file location. While I'm tidying, I'm also clearing unused usings across other files. Any aliases such as IDoors or ICctvCameras need a look where removing a using would leave an ambiguous name. A smoke test should confirm that cancelling login shuts down and that a successful login shows the main window.